In the clinic, the bug hunt and the X-ray's splice game do nothing when the player touches them. Tapping a bug in the magnifier popup doesn't kill it. Dragging bone pieces in the splice game doesn't set them. The only way to finish these tasks is to call the clinic's progress methods directly, which is also what the clinic tests do today.

The wanted behaviour:
- A tap on a live bug kills it.
- A bone piece let go on its own place stays there and plays the splice particle.
- A piece let go anywhere else goes back.
- The third set piece finishes the X-ray task.
- Leaving the game with Back keeps the set pieces for the next try.

Today the clinic tests reach past the UI. KillBugs calls Clinic.MagnifierKillBugsProgress for every bug whose collider is still enabled. SetTheBone forces xRayCompleteCompleteNum to 3 and calls XRayMessionCompleteEvent by hand once the splice game has opened. The reason is that nothing in the popup or the splice prefab turns input into those calls. The bugs are bare objects with colliders. Each "SpliceBonesParent_<i>" prefab is loaded, but it has no pieces or logic the player can work. So the scene can't be played through, and the tests only prove that the clinic's bookkeeping works once someone calls it.

For the bugs I'll add a small GameClinicBugItem component. Its OnClick hands the bug to GameClinicSceneManager.ClinicSharedController.MagnifierKillBugsProgress. That method already turns the collider off and counts the bug, so the tap only needs forwarding. The test fixture gives each of the five bugs this component, and the tests switch to UICamera.Tap. That includes the test that kills two bugs and then presses Escape.

For the bone I'll add GameClinicSpliceBoneGame. It sits on the splice prefab and holds two arrays in matching order, bonePieces (GameUIDragDropItem) and bonePlaces (Transform). In Awake it subscribes to each piece's onDragDorpItemRelease. I could have given the places colliders and relied on hit tests. Comparing distances is simpler, though: each piece has exactly one place. The distance is measured after both points pass through the game's own InverseTransformPoint, so placeDistance (40) doesn't depend on how the UI root is scaled.

When a piece lands on its place, the component sets IsCollision so the drag item leaves the piece where it is, and clears IsCanMove so it can't be dragged again. It then snaps the piece to the place and plays the clinic's particle effect 2 at that spot. Probably that is the "SpliceBoneParticle" the test looks up, and I need to confirm the index. Finally it increments xRayCompleteCompleteNum and calls XRayMessionCompleteEvent when the count reaches 3. A miss just returns, and the drag item is expected to send the piece home.

The edge cases that matter:
- A piece dropped on someone else's place must return to its start and must not count.
- A piece already set must not move when dragged again.
- Escape hides the game but does not reset anything. Reopening the X-ray on the same break should find the same instance with its set pieces still in place, and the counter carries over, so the third piece alone completes the task.
- A piece dropped on its own place must never be counted twice. Clearing IsCanMove should prevent that, assuming the drag item honours the flag. I need to check that.

The fixture builds each splice game with three pieces at x -300 and their places at x 200, well beyond placeDistance, and puts the game on the UI layer so the UI camera hits the pieces. In the tests, a DropPiece helper presses on the piece, drags to the place's screen point and releases. FindTheBreak uses the X-ray and returns the opened game. The main X-ray test checks:
- the particle is playing at the first place;
- the piece is snapped there;
- the counter ends at 3;
- the splice game and bone are hidden afterwards.

A new test covers the sequence: a wrong drop snaps back with the counter at 0, a set piece ignores further drags, progress survives a Back and a reopen, and the third piece sets the bone.